In the daily sign-in dialog, claiming a moon-coin reward plays the soul-coin screen effect, even though the code comment says it is the moon-coin effect. Players should see the effect that matches the currency they get. The dialog also has to keep compiling now that `AutoConfig` is imported as a static type rather than a namespace.

In `SignDialog`, the moon-coin branch builds the effect name with `Enum.GetName(typeof(EEffectName), EEffectName.SoulCoin)` and loads that prefab from `Global.EffectScreenDirPath`. So it instantiates the soul-coin effect, which looks like a copy-paste slip from the soul branch. The fix is to ask for `EEffectName.MoonCoin` instead. I need to confirm that `EEffectName` has a `MoonCoin` member and that a prefab with that exact name sits in the screen-effect folder. If it doesn't, `LoadHelper.LoadRes` fails and no effect appears.

Separately, `AutoConfig` is now brought in with `using static`, the same as the other dialogs. So the plain `using AutoConfig;` here has to change too, or the file won't build. I'm keeping the direct load-and-instantiate rather than routing through the new `EffectManager.PlayEffect`. That method parents effects under the world node, which doesn't suit a UI dialog effect. A check should confirm that claiming a moon-coin sign reward spawns the `MoonCoin` effect.